This file imports several namespaces it does not use: formatting, the Excel gallery, the service-layer entity and metadata namespaces, and the service contracts. That ties it to projects the headless and test builds probably don't reference. It should compile with only the dependencies it actually needs.

Right now the file opens with using directives for CyriRen.Atlas6.AddIn.Base.Formatting, AddIn.Excel.ExcelGallery, four CommonServiceLayer.Entities namespaces (Attributes, Data.Presentation, Metadata, Presentation.ResultColumns) and Contracts.ServiceContracts.AtlasServices. My reading is that nothing in the body depends on them. What it needs is AtlasFormulas, AddIn.Base, AddIn.Excel.Common, the PresentationLayer.Query namespace, the Reporting namespace and Controls.MVM. A using that points at a namespace from an unreferenced assembly is a compile error, so the dead imports are enough to stop this file building in a slimmer project. The new tests drive AddinQueryManager against an in-memory Excel, and the scheduler drives workbooks through Aspose. Adding references or stubs to satisfy unused imports would bring in weight for no benefit, so removing the directives is the right fix.

The main risk is an extension method or attribute that only resolves through one of these namespaces. The compiler will report that, and the full build must still pass. Another file that drops its Entities.Attributes import needs the same check. There is no behaviour to test. What needs to hold is that the normal build and the new QueryStoreTests and RunWorkbookTests projects all compile and run.